When a sale line for a composition (an industrialized product or a kit) is split into its inputs or parts on the NF-e, ICMS desoneration is lost. For example, a product taxed under ICMS CST 40 with a deducted desoneration comes out without it. The split items take the parent's CFOP, CSTs and rates, but not the desoneration flags, reasons or desonerated ICMS and ICMS-ST amounts. As a result, the items' vICMSDeson does not match what ICMSTot reports, and vNF no longer reconciles with the item values. The split items should carry the parent's desoneration the same way they carry its other taxes.

When a composition line is split, the parent's fiscal classification is copied to each input or part. Only items where isIndustria() or isKit() is true get it. The copy covers CFOP, ICMS_CST, CSOSN, the base reductions and rates, PIS/COFINS, IPI, ST, FCP and the IBS/CBS fields. Afterwards, the parent's monetary amounts are apportioned across the children by their share of Valor_Total, using the list of getter/setter pairs in `valores`. The list covers bases and values for ICMS, IPI, ST, FCP and IBS/CBS. For kits it is extended with Valor_Total itself.

The cause is that desoneration is absent from both steps. DiminuirIcmsDesonerado, motDesICMS, InformarIcmsStDesonerado and MotDesIcmsSt are not copied, so a child does not know it is desonerated, why, or whether the amount is deducted. vICMSDeson and ValorIcmsStDesonerado are not apportioned, so the parent's desonerated amounts never reach the emitted items. ICMSTot and vNF can then disagree with the sum of the items' vICMSDeson. With CST 40 the child already has the right CST, but it carries no desoneration value.

The fix follows the existing pattern. I will add the four flag and reason fields to the copy block next to the other tax fields. I will add vICMSDeson and ValorIcmsStDesonerado as two more pairs in `valores`. This keeps one rule for all monetary amounts: they are split proportionally, and whatever rounding remainder handling the loop already applies to the other values applies here too. I could recompute desoneration per child from the copied rates, but that duplicates the calculation and risks cent differences against the parent. It would also break the invariant that the children's totals equal the parent's, which apportioning keeps. Since `valoresKit` is built from `valores`, kits get the new amounts automatically.

Edge cases. A parent without desoneration has zeros and false flags, so copying and apportioning them changes nothing. ICMS-ST desoneration is handled the same way as ICMS desoneration so the pair stays consistent. Whether vNF deducts the amount should follow DiminuirIcmsDesonerado on each child, which is why copying the flag matters as much as the value.

The test fixture ComercialLoja needs a `deson` option that sets ICMS CST 40 with IcmsPercDeson. The icmsTot helper should sum vICMSDeson from item elements, excluding ICMSTot. Its vNF identity check should also subtract vICMSDeson. A test should take the coffee split into its input, 7 units at 5.00 with 18 % deducted desoneration. It should pin ICMSTot vICMSDeson at 6.30, the items' sum at 6.30, and vNF at 28.70.